The tag classes in the SDK build their device commands with bare numbers for the command class and instruction: 0x11 and 0x04 in most places, and 17 and 4 in at least one. Nothing in the code says that these bytes mean "device interaction" and "ICC event". This makes the command construction hard to read and hard to check against the protocol. It also lets the same values drift between classes. The wanted outcome is that every such command in this file is built from the named protocol values. The bytes sent to the device must stay exactly the same.

Each method in this file (ReadUID, WriteBlock, LockBlock, the FDX-B write, and the block read) creates its Command with the literal class byte 0x11 and instruction byte 0x04, followed by a per-command parameter length. The parameter bytes right after that already use names: ICC_TYPE, INS_READUID, INS_WRITEBLOCK, INS_LOCKBLOCK, INS_WRITEFDXB and INS_READBLOCKS. So the two most important bytes are still left unexplained, along with the slot byte 0x00 and the length. The same pattern repeats across the sibling tag classes, some spelled in hex and one spelled in decimal. That inconsistency is the real problem.

I'll replace the pair with CLA_DEV_INTERACTION and INS_ICCEVENT. They have to resolve to 0x11 and 0x04, and I need to confirm that before relying on them. The alternative is a small helper that builds an ICC event command from just a length. That would hide the class and instruction entirely, and it would break the readable parallel with the Params lines that follow. Named constants keep each call site self-describing and change nothing on the wire. I leave the length argument as a literal (0x06, 0x10, 0x0C, 0x1C). It is specific to each command, but only the UID read and the FDX-B write have comments next to it, and only the UID read comment accounts for its length.

The other tag classes get the same substitution so that no literal 0x11/0x04 or 17/4 is left behind. I'll tidy nearby literals where a name already fits, such as the HTS tag type and the KT2031 encoder byte. I still need to check that those names equal the old values too. A test should capture the serialized bytes of each command from a stub device, both before and after the edit, and assert they are identical. The first two bytes should be 0x11 and 0x04, and the lengths should be unchanged.